When an order or similar transaction is saved, its header keeps no record of the currency its amounts are in. The line prices are converted from each item's price into the register currency. The orders' list shows that currency, but nothing on the transaction says so. Saved transactions should record the register currency, so the list and any later reading of the amounts agree.

In the save path, the header row in DataTable_ gets its sale price type filled, with a null or default check on _OA_SalePriceTypesID. On insert it also gets OA_UsersID from ActiveDatabase. No currency is set anywhere. The lines' prices are converted into ActiveDatabase.RegisterCurrenciesID, so the header should carry that id too. The fix is to write RegisterCurrenciesID into the OA_CurrenciesID column. I set it on every save, not only on insert. The amounts are recalculated in the register currency each time, so an update should restamp the currency as well. A row saved before the column existed then gets corrected the next time it is edited.

The row is loaded through SQLSelectForUpdate. That column list has no OA_CurrenciesID, so assigning to it would fail, or it would never be written back by the adapter. The column has to go into the select. The OA_Transactions table needs the column, and the list query needs to read it. That probably lives in the other files changing alongside this one, and I still need to check it. A test should save a new transaction and an edited one, then confirm OA_CurrenciesID equals the register currency. It should also confirm the orders' list shows that currency for both.